Joining objects puts the merged geometry in the wrong place whenever the object being joined into has been moved, rotated or scaled. The other meshes are only right if that target sits at the origin with no rotation or scale, which is rarely true once a level is being built. Joined geometry should keep exactly where it was in the world. Its materials, UVs, colours and face flags should survive. Children of a joined root object should move to the target. Afterwards the target should be the selected and active object, and undo should still reverse the whole join.

The join step appends every other selected mesh into the target, one at a time. For each vertex it applies `o.World`, the other object's world matrix, and nothing more. The comment beside it says so: the positions are only correct while the target sits at identity. Once the target has its own position, rotation or scale, those transforms apply again on top of the baked world positions. The joined parts then shift or turn away from where they were. The same goes for a collision created for the join. That target is placed at `active.Position` and parented under `active`, so it is almost never at identity.

The fix is to bring each other mesh into the target's local space, not world space. That means transforming by `o.World * inverse(target.World)`. Rather than rebuild every `Vert` and `Face` by hand, I clone the other mesh, transform the clone, and append it to the target mesh. The hand-built loop copies each face field one by one: UV refs, vertex colours, smoothing, material, the double/self-illum/two-sided/no-collision/face-lit flags. Any field added later would be lost without warning. Cloning and appending keeps all per-face data by construction, and the original mesh is never touched.

The old loop also shifts many vertex-indexed records by `vOff`: surfaces, lights, lines and flags on the collision path, entity colours on the mesh path. It sets `d.Vertices` to null, pads light subset lists, and carries `Period` across. I am replacing all of that with the mesh append, and with setting the target's type to Collision when the joined object is a collision. I still need to check what `Append` and the save path rebuild from the mesh. If any of those records matter on export, they need handling somewhere, because this loop will no longer shift them. The other edits going in alongside this, such as the prop collision boxes now built through `Scene.Add` and meshes transformed with `Mesh.Transform`, also point toward scene and mesh helpers over hand-built records.

Reparenting and removal move onto the scene API. A new collision target comes from `Scene.Add` plus `Scene.SetParent`, not `Scene.NewCollision`. Children of a root object move with `Scene.SetParent`, not a direct write to `Parent`. I take a `.ToList()` of `Scene.Children(o)` first, so I am not iterating a live view while changing parents. The other object is removed with `Scene.RemoveObjects`, which unlinks it from its parent. That replaces the separate `Detach` and `Scene.Remove` calls. I am dropping `DetachBoneChildren` and the clearing of `Entity`, `Light` and `Collision` on the emptied root, since the object is deleted right after anyway. I should confirm that rig-typed children still behave correctly. The final cleanup becomes `RemoveUnusedVertices`, not `RemoveVertices([])` followed by `Recalculate`. I need to check that normals are still refreshed through `Touch`. Selection ends with the target in `Selected` and set as `ActiveId`.

For edge cases, a target scaled to zero on some axis cannot be inverted. `Matrix4x4.Invert` then returns false, and the result is unusable, so that case deserves a guard or at least a look. Negative scale on the target would flip winding after the inverse transform. I should check whether `Transform` handles that. Everything stays inside the `Do` block, so creating the collision target and the join are undone together, as before.

A test should join a translated, rotated and scaled target with a second object, then check that each appended vertex, taken through `target.World`, lands at its original world position. It should check that face materials and flags survive. Joining a root should leave its children parented to the target and still in the scene. Undo should restore the original objects, and the target should end up selected and active.